Sick-child absence codes should be hidden for employees whose allowance is calculated from their children and whose total is zero or less. Today they never disappear, because the check compares against a counting mode that employees probably never carry, so these employees see codes they cannot use.

When no employee history exists, the code loads the employee with `EmployeeService.GetEmployee` and sets `filter` when `SickChildCountedInHours` equals `SickChildHoursNotCounted` and `SickChildTotal` is at most zero. `SickChildCountedInHoursEnum` has four real modes: Unspecified, CountedIndays, CountedInHours and Calculated. On top of those it has loose extra members numbered 4 to 14, and `SickChildHoursNotCounted` is one of them (14). A stored setting is probably always one of the four real modes, so this comparison is likely never true and the codes are never filtered. The intended rule matches the check elsewhere in the service that returns null for a Calculated employee with no positive total. So I compare against `Calculated` and rewrite the comment to match.

The extra members are going away, so every other place that uses one has to switch to the real mode it means. A test should show that a Calculated employee without history whose total is zero is filtered, and the same for a negative total. A positive total should not be filtered, and neither should an employee in any other mode.